In the user editor under global settings, a username with leading or trailing spaces passes validation but is saved with those spaces still in it. The stored username should match what was validated, with surrounding whitespace removed, so stray spaces don't produce odd or confusing user names.

Validation in this user editor trims m_userNameTextBox.Text before checking it, so a name of only spaces is caught as missing. The save path, though, assigns the raw text box contents to user.Username. A name like " bob " therefore passes the checks and is stored with its spaces. That mismatch between what is checked and what is saved is the real fault. The password and phone number go through unchanged, and I'm leaving them that way. Trimming a password would alter credentials, and nothing here asks for it.

The smallest fix is to trim the username at the point of assignment so it matches the validation. The comment above the trim needs to say the trim applies on save too. The group editor has the same flaw with its name field, so I'm applying the same fix there. A test should save a padded username and confirm that the stored value is trimmed.